In the registry tab's context-menu handler, the local variable holding the right-clicked element has a terse two-letter name, `fe`, which makes the handler harder to read. It should get a descriptive name so the handler reads clearly. Behaviour must not change.

Item_ContextMenuOpening casts contextMenuEventArgs.Source to FrameworkElement and, if the cast succeeds, does several things. It takes the DataContext as a CreateMSIWrapper, marks the event handled, and builds a fresh ContextMenu that it fills through DynamicContextMenuWrapper.GetMenuItems. It then assigns that menu to the element and opens it. The only issue is readability: `fe` is cryptic next to names like createMSI and contextMenu. I'm renaming it to `element`, which says what it is without repeating the type name.

This is a rename only. The null check, the hard cast of DataContext (the comment already notes it throws if the type is wrong), and the order of assigning the menu before setting IsOpen all stay as they are. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behaviour, where right-clicking an item opens the dynamic menu, should simply still work.